The row-mapping code in Compute looks up every report column name through a helper whose class, field and method names are unreadable (sZ1Ijm6tdojKdGZqMYJ, Qn142V67AJURKrfKNp7, B4biQ6jwSbo). This makes the mappers hard to read, search and maintain. Column lookups should go through a clearly named text dictionary. Every row must keep the same column names and values.

This method builds a DataRow from a persoana record with dt.NewRow(). It writes 0 into the column for key 530, whatever the input holds. It then copies Salariat, PersoanaIntretinere, CNP, Valabilitate and Observatii into the columns for keys 28222, 28242, 890, 28334 and 28396. Each column name comes from calling B4biQ6jwSbo with a numeric key on sZ1Ijm6tdojKdGZqMYJ.Qn142V67AJURKrfKNp7. The logic is fine. The trouble is that nobody can tell from the call what is being looked up, and the same chain is repeated in every mapper: the hotarari judecatoresti rows, RecapitulatieTaxeRowRaport_2_19, the cumul rows, and probably others.

I'll route the lookups through ComputeTexts.Dictionar.GetText(key) and keep every numeric key as it is. I'm leaving the keys in place rather than swapping them for literal column names, because the numbers are the shared contract across all the mappers. Changing them here would risk drift from the tables those columns are built against. The key risk is that GetText must return exactly the string the old call did for each key. The DataRow string indexer throws ArgumentException on an unknown column name, so a single mismatch stops the whole row. I still need to check that the new accessor reads the same text source.

The other mappers, and the doc comment that names B4biQ6jwSbo, need the same update so that no caller is left on the old path. A test should build a DataTable with the expected columns, map a sample persoana, and assert that the key-530 column is 0 and each field lands in the same column as before.